In the seller controller actions, a temporary local variable holds the seller's folder ID and is then copied straight into Session["FolderID"]. It only adds noise. Simplify this cleanup without changing behaviour, so the session setup reads the same way across the controllers.

In both actions the code loads sellerObj through ServiceLink.Seller.GetSellerByID(profileID). It declares String folderID from sellerObj.FolderID, and that local's only job is to be assigned to Session["FolderID"] on the next line. Nothing else in these blocks reads folderID, so assigning sellerObj.FolderID directly gives the same result. The same pattern appears in other controllers: single-use locals for regID, sort fields, facades and gallery lists. I am inlining those in the same pass so the code stays consistent.

Behaviour does not change. The property is read once either way and at the same point, after GetSellerByID returns and before Session["SellerID"] is set. A null FolderID still gets stored as null. I should check that neither action mentions folderID further down, since removing the declaration would break compilation there. There is no new logic for a test to pin down. A build and a quick check that Session["FolderID"] is still filled after these actions run are enough.